The widget view model that wraps a media stream no longer matches the MediaClient stream-info type, so the AppUI project fails to build. It needs to read the stream's key, index and type through that type's current surface while still keeping its own independent snapshot.

Today the constructor takes a private copy of the stream's info by calling DeepCopy() on mediaStream.StreamInfo. The StreamKey, StreamIndex and StreamType properties then read StreamInfo.StreamKey, StreamIndex and StreamType. The MediaClient types have been reshaped alongside this work: the enum value is now MediaStreamType.Remote, and participant names are read through ToString(). MediaStreamInfo now offers a copy constructor and exposes MediaStreamKey, MediaStreamIndex and MediaStreamType. I will switch to those members rather than add shims on the DTO, so the UI follows the client's API and does not keep older names alive.

The comment on the constructor promises that a later change to the stream's own info cannot alter the key, index or type held here. That promise only holds if the MediaStreamInfo copy constructor copies everything, including contributors, and does not share mutable state. I still need to check that. A test should build the view model, then change the source stream's info, and confirm that StreamKey, StreamIndex and StreamType stay unchanged.